Auto-tune launched from a controller's PID window never gets a usable step response unless a PID is already running. The IO loop only services DAC writes and MV reads while something listens to the IO block, so the step test sends nothing and reads nothing. It should work on its own against the loopback board. Once it finishes, the proposed Pb and Ti should appear on the controller and in the PID window's fields, so the user can see them and keep them.

The step test enqueues DAC values to the IO block and samples the MV on a timer. FrmMain's IO loop, though, only runs while some block is subscribed to that block's IOEvent, as a running PID is. On a freshly created, stopped controller nothing is subscribed, so the steps never reach the board and the MV never moves. The fit then has nothing to work with. My fix is for the step test to subscribe to IOEvent for as long as it runs. I unsubscribe first, before any subscribe, so a repeated Start cannot hook in twice. I also unhook when the test ends. Starting the loop unconditionally would change behaviour for every other block, so I'm not doing that.

Unhooking also has to happen on every close path. Stopping the timer and unsubscribing belong in OnFormClosed rather than only in the close button's handler, so that closing the window mid-test cannot leave the IO loop running for nobody.

For the test, I want the real UI path end to end. I open FrmMain, create a controller, and point it at DAC1 out with the MV on board CH0, which is the board's loopback. Then I click buttonAutoTune. That click probably shows the dialog modally and blocks, so a WinForms timer plays the user. It shortens numSettle and numTest and presses btnStart, waits until btnStart is enabled again, captures lblStatus and clicks btnClose. The asserts pin down four things. The status starts with "Done". Pb is no longer 100. numericUpDnumUpDwnPB shows the controller's Pb. numUpDwnTi shows its Ti.